In the multi-selection property comparison, the collection branch uses local names (keyList, keySet) that imply dictionary keys. In fact they hold the shared property's current items and the symmetric difference between the two collections. Rename them so the names match what they hold, with no change in behaviour.

Right now, when a property value is an IEnumerable, the code copies the incoming value into valueList and the value already stored in pList[p.Name] into keyList. It builds a HashSet from valueList and calls SymmetricExceptWith against keyList. If anything is left over, the property is nulled, because the selected objects disagree. Nothing here is a key. keyList holds the value gathered so far across the selection, and keySet holds the elements present in only one of the two collections. That misleads a reader into looking for dictionary semantics. I'll rename them to sharedList and difference. The rest of this cleanup renames other misleading identifiers the same way.

This is a pure rename, so I keep the logic as it is: the same HashSet construction, the same symmetric-except, the same Count check. Set comparison still ignores order and duplicates, and the non-collection branch still uses Object.Equals. Existing tests should pass unchanged. If one is missing, it should cover equal collections keeping the shared value and differing collections producing null.